Several test-data helpers open their own MySQL connection to count rows. Each repeats the same connection string, DB_PORT fallback and parameter binding. Counting should go through the shared site helpers so that the connection details live in one place and cannot drift between test parts.

Part007Data.Count builds a MySqlConnector connection from a hard-coded connection string. It defaults the port from DB_PORT to 13306, binds @id and casts the ExecuteScalar result straight to long. The same block appears, copied, in the Part008, Part027, Part052 and Part012 helpers. Some of those copies cast directly and others go through Convert.ToInt64, so some copies behave a little differently from others.

Site already has Sql for statements. Alongside this work it gains a Count that takes the SQL and named parameter tuples. I make Part007Data.Count a one-liner that forwards the SQL with ("@id", id). That keeps its signature, so callers stay as they are. I prefer this over keeping a local Scalar helper per part. Callers should still pass a COUNT(*) query, and it needs checking whether Site.Count converts with Convert.ToInt64, the way most copies do, rather than casting. The existing tests that assert counts should still pass unchanged and pin this down.